On machines set to a culture that uses a comma as the decimal separator, numeric tuning values are written into generated scripts with commas. The script then misreads them, and the ".0" suffix logic also misfires. Numbers should always come out in a culture-independent form.

GetValueString currently calls value.ToString(), which formats with the thread's current culture. Under a culture like German, 1.5 comes out as "1,5", which the script does not read as a real literal. The double/float check then looks for "." and, finding none, appends ".0", which makes things worse, for example "1,5.0". Formatting through Convert.ToString(value, CultureInfo.InvariantCulture) fixes both problems at once. Strings take the IConvertible path in Convert.ToString, and string's ToString(provider) returns the string itself, so they stay the same. I'll also update the doc comment.

Output is only half of the round trip. Parsing values back with Convert.ToDouble also depends on the culture, so those calls where values are read in need the invariant culture too. Otherwise "1.5" would be parsed wrongly under a comma culture.

Tests should run under a comma-decimal culture and check three things: 1.5 yields "1.5", 1.0 yields "1.0", and an integer gets no suffix.